The updater service accepts both http and https for the configured update locations, PLAYER_AUTO_UPDATE_URL and BLACKBOX_AUTO_UPDATE_INSTALLER_URL. Installers should only be fetched over https. A plain-http base URL should be rejected with the same "invalid configuration url" failure that a malformed URL gets today, and the download should not proceed.

Right now both URL checks call Uri.TryCreate with UriKind.Absolute. They then accept the result if the scheme is either Uri.UriSchemeHttps or Uri.UriSchemeHttp. So an http:// value passes validation and the download goes ahead. The simplest fix is to narrow each condition so that only Uri.UriSchemeHttps passes. The existing failure paths stay as they are. For the player, that path returns Result.Fail("Invalid PLAYER_AUTO_UPDATE_URL configuration url."). For blackbox, it logs the "Malformed BLACKBOX_AUTO_UPDATE_INSTALLER_URL configuration url." message at high priority. I would rather reuse those paths than add a separate error or a configurable allow-list, so callers keep seeing the same responses.

Both the player and blackbox checks need the same edit, or one of them would still allow http. A test should point PLAYER_AUTO_UPDATE_URL at an http:// address with a real authority. It should then post to the download endpoint and assert a BadRequest with that exact message. Afterwards it should restore the configs so other tests are unaffected. Any existing fixtures that serve updates over plain http probably need checking, because they would now fail.